Two query methods in the Elrerio model code name their LINQ query variables `q3` and `q2`. These names say nothing about what the queries return. One query lists a process's interviewers, and the other selects the interviews for a person process. Readers have to trace each query to understand what is being materialized or counted. The variables should get descriptive names, with no change in behavior.

In the first method, `q3` joins Resumen_Profesional_Seccion_Caracteristica to Persona. It filters on `id_persona_proceso == personProcessID`, projects an anonymous type, and then goes through ToList, Distinct and AsDataTable. The existing comment already describes the result as interviewers who appear once each, so `interviewers` is the honest name. In the second method, `q2` is an `IQueryable<Persona_Proceso_Entrevista>` filtered to the same process ID, so `interviews` fits. I'm renaming only the local variables. The range variables `q21` and `r21` are also opaque, and they could be cleaned up too. I'm leaving them alone to keep this a minimal rename of the query results. Their scope is a single expression, so they matter less.

Each local is used only inside its own using block: `q3` once in the table assignment, `q2` once when building `personProcessIDs`. No other references need updating. The generated SQL, the in-memory Distinct after ToList, and the Count all stay identical. A test here only needs to confirm that the existing outputs are unchanged: the same DataTable rows for the interviewer listing and the same count for a given personProcessID.